The handler that lists open advance collections does not match the current shapes of the customer entity and the shared advance collection summary record. It reads a customer name property that no longer exists, and it filters and sorts on summary fields that are gone. It should build again, search by the anchor invoice number, customer name or id, and list newest advances first.

Today the handler builds a customer lookup keyed by `c.Id` that reads `c.CustomerName` as the value. It filters the summaries on `InvoiceNumber` and orders them by `CreatedAt`. The summary record is shared with the closed-collections handler, which now fills `AnchorInvoiceNumber`, `AdvanceDate` and `ClosedAt`. So `InvoiceNumber` and `CreatedAt` probably no longer exist on it, and the customer entity now exposes `Name`. The fix is to read `c.Name` into the dictionary, match the search term against `AnchorInvoiceNumber`, and sort descending by `AdvanceDate`. Ordering by `AdvanceDate` seems right because the closed handler sets it from the collection's `CreatedAt`. That keeps the sort key meaning the same thing.

The null handling for `CustomerName` and `CustomerId` stays as it is. A blank or null value still never matches a non-blank term. `AnchorInvoiceNumber` is used without a null guard. I need to check that the place where open summaries are built always sets it, or the search will throw. A test should cover three things: search hits by anchor number, name and id, case-insensitively; a customer without a name is not matched; and results come back newest `AdvanceDate` first.